The enemy test for charged shots only looks for targets named plain "Gelfis". It ignores the other non-huge Gelfis variants that a charged shot also pops. On generated levels where the nearest open creature is one of those variants, the test picks a farther plain Gelfis, or finds none at all. The test should take the nearest open non-huge Gelfis of any kind and check that kind's kill stat and corpse.

Right now the test filters `near` by `g.name == "Gelfis(Clone)"` and by `Open(g)` being non-zero, then takes the closest one. It then asserts the generic MonstersKilled submit, plus a hard-coded GelfisKilled submit and a GelfisCorpse object. So the test is tied to one prefab name, when the behaviour I care about is "a charged shot pops any Gelfis that isn't huge." On a level without a plain Gelfis nearby, `First()` throws. On a level that has one, the nearest real candidate may be a variant, and the test never covers it.

I'll select by `!g.isHuge` instead of by name, since `isHuge` marks the one kind a charged shot doesn't pop. From the chosen target I derive the kind by stripping "(Clone)" from its name. I then build both the expected stat line ("<kind>Killed 1") and the corpse name ("<kind>Corpse(Clone)") from that kind. This relies on each variant following the naming pattern for its stat and corpse prefab, which probably holds but still needs a look. The crowding cleanup and the MonstersKilled check stay the same. The test should pin down that the target is gone and that the kind-specific stat and corpse appear.